The three COM interop interface declarations IQualenixOle, IQualenixPagingController and IQualenixPdfExport pass the value 4160 to TypeLibTypeAttribute through a redundant double-parenthesised cast to short. The cast is noise and looks wrong next to ordinary hand-written code. The attribute should be written plainly, with no change to how the interfaces are marshalled.

All three interface declarations today write TypeLibTypeAttribute(((short)(4160))). The attribute has constructors taking both a short and a TypeLibTypeFlags enum, so the cast only picks the short overload. A plain literal 4160 is an int, and an int can't convert implicitly to an enum unless it is zero. That leaves the short overload the only one a bare 4160 can bind to, because the literal is in range and converts implicitly as a constant. The resulting metadata should be the same, and ComImport and the GUIDs stay as they are.

I considered a more descriptive form, the TypeLibTypeFlags combination (probably FDual together with FDispatchable), but that is a larger edit and I would need to confirm which flags add up to 4160. So I'm keeping the literal. It makes sense to apply the same form to all three interfaces so they stay consistent. A test could reflect over each interface and assert that TypeLibTypeAttribute.Value is still 4160, though that would not show which overload the build binds to.